Showing a one-button alert with RPopupManager.CreateCommonPopup is clumsy. Every caller must spell out an empty cancel key and two false flags. Some callers also store its result in a variable even though it returns nothing, and those call sites do not build. A plain OK-only alert should take fewer arguments, and the broken call sites need to compile.

CreateCommonPopup returns void and takes nine arguments, all required, and passes them straight to commonPopupObj.Create. Simple alerts such as the Twitter failure messages in TwitterManager pass string.Empty, false, false for the last three. TwitterManager and UIData also write "var x = ... CreateCommonPopup(...)", which cannot compile against a void method. Those call sites need to drop the assignment and just make the call; other callers probably need the same check.

I will give _cancelBtnKey a default of "" and both _isUseCloseBtn and _isCustomStringColor a default of false. Those values match what the simple alerts pass today, so existing call sites keep their behaviour. A separate overload would duplicate the forwarding for no gain. I should still check how commonPopupObj.Create treats an empty cancel key, because that is what a short call will now rely on. A test should confirm that the six-argument call builds the same popup as the full call with "", false, false.